A few spots in the launcher code store a value in a local variable, use it once on the next line, and never touch it again. This happens in the port probe, the two embedded-resource reads for the engine executable and the favicon, and the leftover-process cleanup. These throwaway locals add noise without adding meaning. Tidy them up so the code reads more directly. Behaviour must stay exactly the same.

The port probe puts the result of `result.AsyncWaitHandle.WaitOne(200)` into `success` and then returns false if it is false. Both resource extractions assign `Assembly.GetExecutingAssembly()` to `asm` just to call `GetManifestResourceStream` on it once. The cleanup step fills a `processes` array from `Process.GetProcessesByName("stream-engine")` only to loop over it. None of these locals is read anywhere else in its scope. Folding each one into the expression that uses it keeps the same calls in the same order. So the 200 ms timeout, the resource names, the null-stream checks, the `using` disposal and the per-process `try { proc.Kill(); } catch { }` all stay as they are.

I considered deeper refactors, such as pulling the two resource extractions into a shared helper. I'm leaving those alone, because the two blocks handle their streams differently once opened, and the goal is readability without touching structure. One thing to confirm is that the `asm` name is not used again later in either method. If it were, inlining would break the build. Removing `asm` might also leave the `System.Reflection` using directive looking unused. It is still needed for `Assembly`, so it stays. Nothing else has to change. No new test is needed beyond a clean build and the existing launch-and-shutdown behaviour still working. Probing a closed port should still return false, and the extraction should still write the executable.